The super skill particles are not reliably drawn toward the player. Once the system has more than 100 live particles, the extra ones are left unsteered. If the player is missing at first, steering can stay off after the player appears. Every live particle should home in on the player once one exists.

Update works from a particle buffer that starts with room for 100 particles, and its own comment says particles beyond that are not steered, even though the loop runs to particleSystem.particleCount. The fix is to grow the buffer to particleCount whenever it is too small before calling GetParticles. I prefer this to allocating a fresh array every frame, which would churn garbage, and to a fixed larger size, which only moves the limit. The buffer only grows and never shrinks, so a short burst costs one allocation and later frames reuse it.

The second problem is in the startup coroutine. It waits until the player exists, then stores GameManager.Instance.player.gameObject. Update bails out when the player is missing, and probably turns the component off while it does. Nothing turns the component back on, so after storing the player I set enabled = true. A test should run the effect with well over 100 particles and check that all of them head toward the player. It should also start without a player and confirm steering begins once the player appears.